The LorveTra association helpers, such as the Get, Clear, Remove and Set methods for racks, cultures, inventory rules and service level agreements, write their parameter types as a plain `System.Guid`. If anything named `System` comes into scope inside LorveTra, those signatures stop meaning the framework Guid, and the build can fail. The public method signatures should always refer to the framework Guid and Guid arrays, whatever else is in scope. Callers must see exactly the same methods, names and parameter order as before.

Every public helper in this file that takes an identifier writes its parameter type as `System.Guid` or `System.Guid[]`. That covers the Get, Clear, Remove and Set association methods for Rack (status, service desk changes, problems and incidents, and the IsInstalled, IsApplicable, IsUpgradable and DefaultPackagePolicy rules). It also covers `GetReceiveItemsPageParametersByIds`, `DeleteReceiveItemsPageParametersById` and the ReceiveItemsPageParameters association methods. The method bodies do the same. They call `System.Type.GetType("LorveTra.Rack")`, and the Set methods build `new System.Guid[] { childId }` for `FormAssociation`.

The trouble is how C# resolves the name. Inside `namespace LorveTra`, the compiler looks up `System` in the enclosing namespaces before it reaches the global one. If a type or namespace called `System` is ever declared under LorveTra, or brought in by a using directive there, `System.Guid` binds to that instead of the framework struct, and the signature breaks. The `global::` alias skips that lookup and always starts at the root, so `global::System.Guid` is the framework Guid in any context. That is the form generated code usually uses for this reason, and the sibling files in this set use it too. One of them also rewrites its own using directives to `using global::System;` and `using global::System.Xml.Serialization;`, so I will keep the whole set consistent.

I also considered two other approaches. I could add `using System;` and write plain `Guid`, but a bare `Guid` can be shadowed just as easily. I could add an alias directive, but an alias declared inside the namespace faces the same lookup question, and it is one more thing to keep in sync across many files. Renaming whatever might clash is not in this code's control. Qualifying each type with `global::` is the most direct fix, needs no new declarations and keeps each signature self-describing.

The public contract does not change. `global::System.Guid` is the same type as the old `System.Guid` whenever the old one compiled, so parameter types, array ranks, return types and overload resolution for callers all stay the same. The behaviour documented in the summaries stays the same as well. The Set methods still clear first and then call `FormAssociation`, which is not atomic, and the single-rule getters still return only the first child. I am only touching the type names in the signatures. The `System.Type.GetType(...)` and `new System.Guid[]` references inside the bodies still resolve through the same lookup, so they probably need the same treatment if the shadowing case is real. I will check them before I call this complete.

Several files change together, including the Culture, InventoryRule and ServiceLevelAgreement helpers, and further files I have not listed here. I have to go through every `*ById` method in all of them, not just this one. A single missed `System.Guid` would leave the build fragile exactly where it is meant to be fixed. Doc comments mention no type names, so they can stay as they are.

A test should prove that resolution no longer depends on scope. The clearest check compiles these sources alongside a deliberately conflicting `LorveTra.System` declaration and expects the build to succeed. A second, reflection-based test should confirm that each identifier parameter of, for example, `SetStatusForRackById` and `RemoveDefaultPackagePolicyForRackById` is `typeof(Guid)` or `typeof(Guid[])`. Existing behavioural tests for the Set, Clear and Remove sequences should pass unchanged, since the logic is untouched.